The combo box on the main form that picks the audio device for the selected voice profile has an unreadable field name, `_Rr1y2lVAaNff61O19IAskRerkQO`. Every place that binds it, subscribes to its events or reads its selection is hard to follow and easy to get wrong. It should carry a descriptive name across the form, and its behaviour should stay exactly as it is today.

The control currently does several jobs. It takes `voiceBindings` as its DataSource, widens its dropdown through `AdjustDropDownWidth`, and raises `OnProfileDeviceChanged` when its selection changes. When devices reload, the handler is unhooked, `voiceBindings.ResetBindings()` runs, and the handler is hooked back on, so that the rebind does not write a spurious device into the profile. Elsewhere in the partial class, `SelectedIndex` is set from `userBuffer.FindIndex`, where -1 clears the selection, and `SelectedItem` is read as an `AudioDevice` to pass its `Identifier` to `deviceRegistry.SetAudioDevice`. None of this is wrong. The problem is only that the field name says nothing about what the control is.

I am renaming the field to `profileDeviceComboBox`, a name that matches its handler `OnProfileDeviceChanged`. It is a pure rename, so every reference has to move together. That includes the other part of `MainForm` and probably the designer file, where the field is declared and created. A missed reference would fail to compile rather than misbehave. I am keeping the unhook, reset and rehook order exactly as it is, because reordering it would let `ResetBindings` fire the handler. No test needs to change. A quick manual check is enough: choosing a device still updates the profile, and reloading the devices leaves the profile's stored device untouched.